The test methods carry a running "JobNN_" prefix (Job01 through Job18) spread across the start, scene and panel test classes, and the header comment of the scene tests says "Jobs 2-9". The numbers tie each test to a position in a list instead of to the behaviour it checks. They read as noise in test runner output, and they have to be renumbered whenever a test is added, removed or moved. Each test name should simply describe the behaviour under test, and the header comment should describe what the file covers without job numbers.

Right now every [Fact] in SceneTests is named with a prefix such as Job02_, Job03_ and so on up to Job09_, followed by a descriptive phrase like BrowseTheMenuSwitchesTabsAndReloadsRowsInTheMainLanguage. The comment at the top of the file also opens with "Jobs 2-9:". The same scheme continues in the other test classes: StartTests has Job01 and PanelTests has Job10 through Job18. So the number sequence runs across three classes. Inserting a test in the middle, or moving one between files, would force renumbering elsewhere. The descriptive part of each name already says everything a reader needs.

The fix is to drop the "JobNN_" prefix and keep the rest of each name exactly as it is. In the header comment I drop "Jobs 2-9:" and start with "Browse the menu, ...", keeping the same list of areas. I considered renaming the methods more thoroughly or grouping them differently. That would mix a cosmetic cleanup with churn nobody asked for, so only the prefix goes. Nothing else in this file changes. The Select and OpenScene helpers, the Start calls and all the Run and assert bodies stay as they are.

I need to make sure no two methods in one class end up with the same name once the prefix is gone. The suffixes are all distinct, so that is fine. The renames have to happen together in StartTests and PanelTests, or the numbering would be half removed and inconsistent. I should also search the project for any other reference to the old names: scripts that filter tests by name, CI configuration, docs or other comments that mention "Job" numbers. Xunit discovers tests by the [Fact] attribute rather than by name, so discovery itself should not be affected. Anything that filters on the Job prefix would probably break, though, and needs a look.

No new test is needed, since behaviour does not change. The check is that the suite still discovers and runs the same number of tests, all passing, now under the new names. Running the scene tests should show the eight facts in this file, and the whole suite should still show all eighteen.